Saving an outsourcing order from the order list and printing it produces a printout that also contains other outsourcing orders already in the database, such as ones from other suppliers. Only the order just saved should be printed, so the sheet handed to the supplier is correct.

When the new outsourcing order is saved with printing, the form fills the report dataset from a query over DPSOrderOut. That query joins the order, the four user columns and the detail rows, and sorts by 外协单号 descending. It has no where clause, so every outsourcing order in the table goes into the report. I will limit that query to the saved order's 外协单号 and pass it as @p0. The form probably holds this id in this.Tag after the insert, but I still need to confirm that Tag is set before the print runs. Filtering by 订单号 is not enough, because one order can have several outsourcing orders. Taking the top row by id could pick up a row someone else inserted.

The detail join still gives one row per detail line, which is what the report expects. The test inserts an unrelated outsourcing order first, from supplier "别家" plus the order key with no 订单号. It then asserts that this supplier never appears in the printed text. The existing checks for company, supplier, order number and details stay in place.